The client model that loads the meisai tree, the kamoku totals list and the meisai data, detail, tekiyo and other calls does not compile. Every status check after a service call fails to build, and a few using directives at the top of the file do not resolve. The client project cannot be built until this is fixed. The file should build cleanly. Each check should still mean what it plainly intends: go on when the returned status is CORRECT for that call, and otherwise take the existing failure path.

Each service method in this model sends a request, reads a status string with ServiceUtility.GetStatus, and then checks it with an expression of the form `!(SomeStatusEnum)System.Enum.Parse(typeof(SomeStatusEnum), status).Equals(SomeStatusEnum.CORRECT)`. The intent is clear: parse the string into the call's status enum, compare it with CORRECT, and negate. C# does not group it that way. The member access and the `.Equals(...)` call bind more tightly than the cast. So the cast applies to the bool that Equals returns, and `!` then applies to the cast result. A bool cannot be cast to an enum, and `!` is not defined on an enum, so none of these lines compile.

The fix is to wrap the cast and the Parse call in their own parentheses. Equals is then called on the enum value, and `!` negates the bool it returns. I would rather do that than rewrite the checks, for example with `!=` or Enum.TryParse. Adding parentheses keeps the exact meaning the authors wrote and leaves every branch and its comments as they are. The sibling view code uses `==` on a cast parse result, and that would also work. Still, switching style across six call sites for no behavioural gain only makes review harder. The pattern appears for E010_GET_GYOUSHABETSU_MEISAI_TREE, E010_GET_KAMOKUBETSU_SHUKEI_LIST, E010_GET_MEISAI_DATA_INF, E010_GET_MEISAI_DATA_DETAIL, E010_GET_MEISAI_DATA_TEKIYO and E010_GET_MEISAI_DATA_OTHER, so each of those checks gets the same treatment.

Fixing the grouping does not change the edge cases. If the status string does not name a member of the enum, Enum.Parse throws. As the existing comment says, this does not return null, and I am not changing that here. For any parsed value other than CORRECT, the method takes the same failure path as before. For most calls that means returning null. For the kamoku totals list it means the branch whose comment says ShukeiData is cleared while the totals table and sogokei keep their earlier values.

The second blocker is the using block. SYMETEC_COMMON_LIB.DataType, SYMETEC_COMMON_LIB.Dao.Entity, K_ESCOMPASS_COMMON_LIB.DataObject.DataSearch.BS and K_ESCOMPASS_COMMON_LIB.DataObject.DataRecMaintenance.BS are probably either not resolvable from this project or not used by anything in this file. I plan to drop them. First I need to confirm that no type in the file comes from those namespaces, so that removing them cannot turn into a missing-type error. The remaining directives (BRATEFEN.Utility, the Constant, Resource, Common.Utility and the WebService, UserDataType and ViewModel DataObject namespaces) stay.

This is part of a wider cleanup to get the client building, and other files need similar work. In those files, unresolved or unused directives are removed. A using of the ServiceStatusConstant type becomes a `using static`, since it is a type and not a namespace. KYOEI library references are replaced with the SYMETEC ones. An unused getKamokubetsuMeisaiListAsync and an unused saveData are removed as well. For this file, I only need to make sure nothing here depends on the directives I am removing.

The main check is that the project compiles. Beyond that, a test should pin down, for at least one of these methods, that a CORRECT status goes on to deserialize the response. It should also check that a valid but non-CORRECT status returns null, and that for the kamoku totals list a non-CORRECT status takes the failure branch its comment describes. A third case is worth recording: an unknown status string throws rather than returning null, so the behaviour is visible if anyone changes it later.